From the story mission list, pressing the header's Back button leaves the scene. It should return to the story stage list the player just came from. Only a move to another scene counts for Back today, so moves between pages of the same scene are lost. That breaks ordinary navigation through the mission pages.

Today, when a scene load is not a Back, SceneManager adds nowScene to history only if nowScene.scene differs from the target scene. The in-scene path that sets nowScene.to never records anything. So after going from the story stage list to the mission list inside MissionPageManager's scene, Back finds only the previous scene's entry and leaves. I want to keep every page left, both on scene loads and on the in-scene `to` switch. Each entry should be a copy of nowScene's scene, `to`, data and mode, because nowScene.to is about to be changed in place. If the last kept entry equals the target, I should pop it rather than push another. Otherwise a forward move back to a page would build a loop. A move to the page already showing also records nothing. This assumes TransitParam.Equals compares what the page identity needs, which I should check.

The test extends the story mission list case. After the rows are checked, it clicks SceneLabelContents.OnClickBackButton. It then asserts that MissionPageManager is open in Mission_Story_Stage_Normal and that no errors were logged.